When the export configuration control's context is cleared (set to null), the control still rebuilds its models-configuration list and re-runs the selection of a configuration against an absent context. Clearing the context should leave the control alone; only real assignments of a context should refresh it.

The property-changed callback works in a fixed order. On the first assignment, while _modelsConfigurationService is still null, it resolves the service and builds the list with _initializeModelsConfigurationDatas. It rebuilds the list whenever e.OldValue is non-null. It then always calls _initilizeSelectedConfigurationData. Clearing the context has a non-null old value, so the list is rebuilt from a null context and the selection code runs on that result. That probably throws or leaves the control showing an empty or wrong state.

I'll return at once when e.NewValue is null. Then nothing is resolved, built or selected when the context is cleared. Checking the old value is no longer the right test, so I'll make the rebuild the else branch of the service check. Each non-null assignment then builds the list exactly once. The first assignment resolves the service and builds. Later ones, including one after an earlier clear, rebuild from the new context. The comments need to say "non-null assignment". Tests should cover three things: clearing the context leaves the list and selection untouched without an exception, a later non-null context rebuilds the list and selects from it, and the first assignment builds only once.